The save and backup command no longer builds against the current shared model and infrastructure. It still refers to the old name for the certificate save kind, the old save operation type, and the old version-error codes for a store that is newer or older than supported. It also calls the file writer with an argument the writer probably no longer accepts. Bring the command in line with the current vocabulary so the solution compiles again. Saving, progress reporting and store-version checks must behave as before, and EBICS certificates must be included unless the caller explicitly excludes them.

Today the command builds a default save content and adds the certificate kind unless `ExcludeEbicsCertificates` is set. A null flag counts as not excluded, because `ToValue()` on it gives false. It then aggregates the progress of its operations and reports each value through `CommandCompletion.ProgressionEvent` with `OperationType.SaveData`. Inside the backup step it compares the stored version with `SupportedStoreVersion` and throws a `VersionException` with `NewerVersion` or `OlderVersion`. It writes a `version` file into the temp folder with `compress: false`, and it copies the certificate database only when the content contains `SaveContentKind.Certificates`. Those member names are what no longer match the shared types, so the file fails to compile.

The fix is a straight rename to the current names, with no change in behaviour. The certificate kind becomes `SaveContentKind.EbicsCertificates`, both where it is added to the save content and where it is checked before the database copy. These two places have to agree, or the certificates are requested and then quietly skipped. The operation type becomes `OperationType.Save`. The version errors become `UnsupportedStoreVersion` for a store newer than supported and `OldStoreVersion` for an older one. The comparisons and message texts stay exactly as they are. For the writer call I drop the `compress: false` argument. That parameter probably no longer exists on `Write`, and I still need to check what the remaining overload does by default for this small version file. The `Quanotra.Banking.Base.Services` using appears to be unused now, so I remove it instead of leaving a stale reference.

I could add aliases or keep the old enum members around, but that would leave two names for one concept across commands and engines. The sibling command uses the same certificate kind and operation type and needs the identical rename. On the engine side, the certificate database save is currently gated on `SaveContentKind.Config`. It should be gated on the certificate kind so that it matches what this command requests. The same engine code also moves to `ILiteCollection` and `DeleteMany`, which suggests a LiteDB upgrade is part of the same effort.

Tests should pin down three things. With the exclude flag false or null, the save content contains the EBICS certificate kind and the certificate database ends up in the archive; with the flag true, it does not. Progress events carry `OperationType.Save`. A store version above or below `SupportedStoreVersion` raises a `VersionException` with the matching new error code. The written `version` file should still contain the supported version as an invariant-culture string.